Only the station's stock drops in a cargo container when jettisoned or dropped as loot. Starter gear and the other items built with the ship prefabs have no container, so they can't float away as pickups. Every item should come with a container, no matter where it is created. Separately, the "Last Chance" effect item needs its own UI, using the shared skin, so the player can see that the effect is in play.

Right now the crate (a "Cargo Container" with a BoxCollider sized 100 on each axis, a Rigidbody and a Pickup) is created inside the station content builder. Only the items in that builder's stock list get pickupContainer set to it. Everything made through NewItem in ShipPrefabs, apart from what the station sells, has no container at all: currencies, effects, packs. Items made later through ContentItem, for the toys, also miss out. That is why jettisoning or looting them produces nothing.

I'll move the crate into ShipPrefabs, inside its BeginPrefab, and store it in a static field. NewItem and ContentItem can then both set item.pickupContainer from that field when they build an item. I could also patch containers onto items per call site the way the station loop does. But that keeps missing new items, including the ones now added elsewhere such as the gunship gear and the plasma charges, so setting it centrally is better. The edge case is ordering. ShipPrefabs returns early when the profile is already loaded, and in that case crate stays unset. Any NewItem or ContentItem call after that would get a null container. I still need to check that every path building items runs ShipPrefabs fresh in the same build session first. The station code, for example, calls it before its own items. With the crate set centrally, the station loop only sets the currency, so I'll strip it down to that.

For Last Chance, NewItem already accepts behaviour types, so I'll pass LastChanceUI and assign Skin() to its mySkin. A test should confirm that any registered item has a non-null pickupContainer with a Pickup on it, and that Last Chance carries a skinned LastChanceUI.